Fixing overlapping sensor address ranges goes wrong when interfaces are renumbered. Sensors are moved while later interfaces still have their old start, and a moved sensor can land on the address of a sensor that has not been moved yet. That collides with or overwrites existing entries. Every sensor should end up at its interface's new start plus its offset, with no collisions along the way.

Right now the loop over interfaces sets each interface's SensStart, advances nextInterfaceStart by mSensCount, and then immediately calls MoveSensor for that interface's entries in adresToFix. MoveSensor builds the new Load from SensStart, so ordering matters. The first problem is that an interface's sensors move while later interfaces still hold their old starts. The second is that the move order follows the dictionary, not the addresses. When ranges shift, a sensor's new Load can equal the current Load of another sensor that has not moved yet. That sensor probably still sits under that key in the doipTable or related lookups, so the move collides or overwrites it.

I'll finish assigning every SensStart first, then move all sensors in one pass. The new Load is SensStart plus the sensor's offset from Sensors[key.GetHashCode()]; that hash-based key is unclear, but I'll reuse it as is. I sort by the sign of the shift times the current Load, descending. Sensors moving up then go highest Load first, sensors that don't move sit in the middle, and sensors moving down go lowest Load first. Within one direction, none of them steps onto an unmoved sensor's slot. I pass kvp.Value.Item1 as the interface, since I'm no longer inside the interface loop. A test should set up interfaces whose new ranges overlap other sensors' old Loads, in both directions. It should then check that each sensor ends at SensStart plus its offset and that no entry is lost.